The hybrid activation steps that ask for the account owner's email no longer build against the updated native interop bindings. The UCP owner-id query has a new parameter form. The steps should compile again and still fill in the email and report success or failure as before.

Today `NoLicensesInAccountStep` implements `IHybridActivationNoLicensesInAccountHandler.GetEmail(ref string email)` by calling `Services.UcpClient.GetUcpOwnerId(out email)` and returning `IsSuccess()` on the result. The regenerated bindings now declare that query's email parameter as `ref`, so the `out` call no longer matches. The bindings update also flips other parameter modes, such as `IsMigrationInProgress` and `GetDaldarioAvailability`, and renames enum members like `InvalidReason.Expired` and `KeyType.Unknown`. I match the new signature by passing `ref email`. That works because the handler already receives `email` by `ref`, so it is definitely assigned. I also add the `NorveVia.UI.Platform.Services` using, probably because `Services` or the `IsSuccess` extension resolves from there now.

One edge case: with `ref`, a failed call may leave the caller's original value in place rather than overwriting it. The boolean result still signals failure, so callers should keep relying on it. `NoTrialOptOutLicenseInAccountStep.GetEmail` needs the same fix. A test should check that `GetEmail` returns true with the owner email on success and false on failure.